The record data list's code-behind has an update-start handler, OnStartUpdateList, written against an FTP client and view-model members this program does not have: FtpClient, FTPisUse, IListQueue, the cancel flags and FTPUpdateEvent. It cannot build as it stands.

Starting a list update should use only this program's own members. It should raise the start event, refresh the paging buttons, cover the list with the mask and show an "Updating" progress dialog. The FTP-polling version should stay in the project for reference without being compiled, and the note at the top of that file should say where it came from.

Today the built code-behind, UctlRecordDataList.xaml.cs, holds an async void OnStartUpdateList that does FTP polling. If FTPisUse is false, it invokes StartUpdateList when the URI list is null or non-empty. Otherwise it calls ListUpdateEvent. It then sets the grid's page number and total count and hands fresh task lists to MainViewModel. With FTP in use, it loops up to 10 times, one second apart, checking the FTP client. On even passes it starts UpdateRecordDataInfos without awaiting it and rebinds the grid's RecordDataInfos, read path and read index. On other passes it publishes FTPStart. Nearly every member it touches, such as FtpClient, IListQueue, IListStart, ListUpCancel, ListCancle and FTPUpdateEvent, is missing from this program's view model, so the method cannot compile here.

The project already has a file kept out of the build for exactly this kind of code. It holds renamed copies of methods that depend on the FTP client and GigaMediaFileInfo. I'll move OnStartUpdateList there unchanged, after GetAllMediaList. I'll also add two lines to that file's header comment. They will say that this copy is the FTP-polling one moved from UctlRecordDataList.xaml.cs, and that the built copy uses this program's members. Someone reading either version should be able to tell which one actually runs.

I could instead wrap the FTP code in conditional compilation, or strip it down in place to the members that exist. The excluded file is the existing convention, though, and the FTP logic is too bound to missing members to trim sensibly. A stripped version would also blur what the polling loop did. Keeping it verbatim, inline comments included, preserves it as a record.

The built replacement is small. It invokes StartUpdateList, calls UpdateEnabledPageBtn, makes Mask visible and sets ListUpdateEnable to false. Then it creates a new UctlMessageDialogBox, initialises it with MainViewModel and opens it over Mask in ProgressRing mode. The title and message come from the "RecordDataList" and "Updating" resource strings, and the non-closable flag is false. A new dialog is created on every start, so an earlier one held in mdb is simply replaced. I'll note that in a comment. Unlike the FTP copy, it does not check the URI list for emptiness before raising the event. Whoever handles StartUpdateList will probably need to cope with an empty list. That still needs a look.

Both copies declare the same private method on the same partial class, UctlRecordDataList. That is only fine while the reference file stays excluded from the build. If it is ever included, the compiler will report a duplicate member. I need to confirm that the project file still excludes it. I also need to check that mdb, Mask, MaskVisibility and ListUpdateEnable all exist on the built side. Whatever hides the mask and closes the dialog when the update finishes should probably be checked as well, so the screen doesn't stay covered.

A test should first confirm that the project builds with only the new handler compiled. Starting an update should then raise StartUpdateList once, disable paging as UpdateEnabledPageBtn decides, make Mask visible, set ListUpdateEnable to false and open the progress dialog with the "Updating" text. Starting twice should leave exactly one live dialog in mdb. The FTP loop, including its 10-pass limit and one-second delays, is not exercised because it is no longer built.